In the localization editor, pressing "Add Class" creates a new text class, but the editor does not then select that new class. It passes the class count, which is one past the last row, as the row to select. So the class fields and the text list do not show the class that was just made. Adding texts, changing an ID and saving then act on the wrong selection. After adding a class, its row should be selected, its start index should show in the class fields, and its text list should start empty.

In PanelEditorLocalization, the add-class handler calls AddClass on the LocalizationManager singleton, then UpdateLocalizationClassList, then SelectClass(GetClassCount()). The comment next to that call says it plainly: it passes the count as the row index, not the count minus one. Rows are zero-based. With four classes the new one sits at index 3, but the handler asks for row 4. Depending on how SelectClass handles an index past the end, the selection either stays on the old class or falls outside the list. In both cases the class fields and TextItemlist do not show the class the user just added.

The fix is to pass GetClassCount() - 1 and drop the comment. Another choice would be to make SelectClass clamp or find the last row by itself. That would hide other off-by-one callers instead of fixing this one, and the add handler is the one place that knows the new class is last. I am not changing SelectClass. I am also not changing how AddClass chooses the new class's range; that still needs a look if the start index turns out wrong.

The test needs to drive the real panel, not just the manager. It opens the editor from PanelEditorMain through its localization button and checks the text list count against the first class config. Then it clicks AddClassBtn and checks that there are now four classes, that StartIndexInputField reads "30000", and that the list is empty. After that it runs the workflow that depends on the right selection. AddBtn should fill "30000" as the ID. Ending the edit on the text and then changing the ID to 30005 should move the text and free 30000. Trying ID 1, which is already taken, should be refused and put the field back to 30005. A second add should get 30006, and Remove should delete it, leaving one row. After SaveBtn, L.Reset should still show the text at 30005, four classes, one entry in class 3, and no 30006. Two small helpers keep this readable: one clicks a button via OnPointerClick, and one sets the input text and invokes onEndEdit.

Separately, I want a check that record lines reach the record panel. It opens PanelEnum.Record, adds a weather record with a colour through RecordModel, and broadcasts "Map.AddMessage". Then it checks that both rows appear. The first should carry the coloured, indented title format and the second the plain map message. This covers the panel's formatting path beside the editor fix.